View models pass a mix of `ViewModelPropertyOptions` names when they build properties. This temperature-info view model uses `ValidateSanity`, and other screens use names such as `TrimValueWhenChanged`, `Serializable`, `Optional` and `Enabled`. The names suggest behaviours that readers cannot rely on, and they vary from screen to screen. Every property should be created with the plain default option, and validation and change handling should keep working as they do today.

In this view model, `TemperatureCoefficient` and `TemperatureRangeOnSite` are built as `NumericViewModelPropertyEx<decimal>` and `UnitsOfMeasure` as `ViewModelPropertyEx<TemperatureUnitsOfMeasure>`. All three are passed `ViewModelPropertyOptions.ValidateSanity`. Their `AfterChange` events go to `Property_AfterChange` or `UnitsOfMeasureOnAfterChange`, and `_dataValidator` is injected. Other view models pass different named options for properties that look alike. That makes the options look like real behaviour switches when they are probably just interchangeable names. I plan to pass `ViewModelPropertyOptions.Default` here and at the other call sites, and leave the event wiring and constructor checks as they are. I prefer this to keeping the names, because it leaves one value to reason about, and the unused members can later be dropped from the options type.

The risk is that some name, perhaps `ValidateSanity` or `TrimValueWhenChanged`, really does change how the property behaves. I still need to check the options definition and how `ViewModelPropertyEx` and `ViewModelProperty` read it. If one of them does something, this switch silently changes behaviour, and the trimming comment in the remarks view model would become wrong. A test should build this view model, set each of the three properties, and check two things: that the `AfterChange` handlers still run, and that validation through the data validator still reports errors for bad values.